Callers that hold only the IAccountsManager interface cannot ask which database type is in use, and cannot initialise the accounts manager with a file, locale and database type. They have to reach for the concrete class. The interface should expose both operations so code can depend on the abstraction alone.

IAccountsManager is gaining GetDbType and an Init overload that takes the file name, a create flag, a locale id, the TAMDbType, an extended description file and a reset flag. The last two have defaults of an empty string and false. The test double in AuditApp.Tests implements this interface, so it stops compiling until it has both members. The tests only exercise ExecuteDelegate, which calls the delegate with Db, so I follow the existing pattern under the "Not used by the tests" comment and throw NotSupportedException, as CloseDB already does.

C# does not require an implementing class to repeat an interface's default parameter values. I declare all parameters plainly in the fake, and callers going through the interface still get the defaults. The real manager class probably has to expose matching public members. Its explicit interface wrappers are being flattened into public methods, and that needs a look. No new test is needed beyond confirming the suite builds and still passes.